When the calls status view is opened for a payment id, paid calls are laid out differently from unpaid ones. The booth name sits in the first column and the called number and later values land one column to the right. The paid rows should fill the same columns as unpaid ones, so that the view's net payment and tax totals for the selection come out correct.

In the payment-id branch, each row is created as a new ListViewItem with objBooth.BoothName. When ColmnNeeded includes COL_CALLED_STATION_ID, m_objCalls.CalledNumber is then appended as a subitem. Every later value (rounded session time, charges and so on) is pushed one column past where the unpaid layout puts it. Whatever sums charges and taxes from the selected rows probably reads fixed column positions, so it picks up the wrong cells for paid calls. The simplest fix is to write the called number into item.Text, replacing the booth name, so the first cell matches the unpaid layout and the following SubItems.Add calls fall into their usual places. Adding a booth column or re-indexing the totals code would spread the change much further. I should still check how the unpaid path fills the first cell when the called-number column is not requested, so both paths agree.

In the existing payment test, after the payment is recorded, I'll open CallsStatus with m_bIsPaymentId set and the payment id added to m_arrPaymentIds. The test should assert that the first cell is "441234567890", TXT_NET_PAYMENT shows 0.60 and TXT_TAXES1 shows 0.06.